When the app launcher hub module unloads, its quick-access icons are never released. They were allocated as Indicator views, but the cleanup only looks for Icons views, and the unload path never runs it. This leaves stale views registered with the display manager. Unloading should release every view the module created.

The deallocation method asks the display manager for all views of type HubDisplayViewType.Icons and releases those. The icons this module allocates, though, are created as Indicator views, so the query probably returns nothing of ours and nothing is freed. The existing comment already admits this mismatch. On top of that, UnLoad only logs a message and never calls DeAllocateUserControl, so even a correct query would not run at unload.

I'll change the query to HubDisplayViewType.Indicator so it matches how the views are allocated, and rewrite the comment to say so. Then I'll call DeAllocateUserControl from UnLoad, passing _dictionaryQuickAccessIcon and EventArgs.Empty. The dictionary argument stays unused, as the comment says. I'd rather keep one cleanup method shared by the event handler and UnLoad than duplicate the release logic. A test should check that unloading leaves no Indicator views owned by the module. I also still need to look at whether calling the method twice, through an event and then at unload, behaves well.